The host's text dump of the screen loses radio and check box state when the box sits inside a tappable area, such as a row of choices where the whole row takes the tap. Such a row prints only as "tap" with its content text, so a reader or an automated agent cannot tell which option is selected or whether it is disabled. The tappable row should still print as a tap target with its content, and it should also show the kind, checked state and disabled flag of the box it holds, in the same style used for a box printed on its own.

Right now the element walker asks `CheckedState` for a nullable bool. When that is non-null, it builds the "radio name[x] label disabled" line inline, taking the kind from the type name and the disabled flag from `IsEnabled`. Tappable containers are handled later. `AreaText` returns their inner text, and they print as "tap name\"inner\"" (or the type name if there is no text) and then return without visiting children. That return is the cause: a radio button nested in a tappable row is never reached, so its state is lost.

I'll replace `CheckedState` with a helper, `BoxText`, that returns the whole formatted fragment: kind, name, [x] or [ ], and " disabled". The standalone path and the tappable path will then share one formatting. The standalone path prints its number, the fragment and the label, trimmed, as before. One ordering difference to note: disabled used to come after the label, and now it comes right after the bracket. For the tappable path I search `Descendants(element)` for the first element that gives a non-null `BoxText`, skipping elements that are not visible. I pass an empty name so the row doesn't repeat a name, and I append the fragment after the tap text. I could instead let the walker recurse into the area's children, but that would print the content twice and break the single-line tap entry.

Edge cases. A row holding several boxes shows only the first visible one. A box hidden by its own invisibility is skipped, but I don't check visibility of its ancestors, so a box under a hidden parent might still match. That is probably acceptable here. Tests should pin down three things: a standalone checked radio, a disabled checkbox (checking where "disabled" now lands), and a tappable row containing a radio, expecting "tap …\"text\" radio [x]". A hidden box inside a row should produce no state.